Silent installs never detect a cluster setup. When a virtual client is present, the installer still runs as a physical install, because the client loop throws away exactly the virtual clients it is meant to find. Silent installs should switch to a cluster install whenever a virtual client is present.

In ExecuteSilentInstall the loop over clients skips any client with a null clientInfo or null clientProps, and it also skips any client whose IsVirtualClient is true. The very next check inside the loop asks whether IsVirtualClient is true, so that branch can never run. ClusterInstall therefore stays at its physical default on every silent run. The doc comment even describes this dead behaviour as if it were intended.

The smallest correct fix is to negate the virtual test in the skip condition. Non-virtual clients and clients without props are skipped, and virtual ones reach the check that sets ClusterInstall. I could instead drop that term from the skip and rely on the inner if, which would also work. Negating it keeps the guard's intent clear, though the inner check then becomes redundant. I'll rewrite the summary comment to match. A test should cover three cases: a client list with one virtual client yields ClusterInstall true, an all-physical list stays false, and clients with null clientInfo or clientProps are ignored without error.